The random gem-element change skill misbehaves when a pool holds gems but its priority value in the remove-priority table is zero: those gems are skipped. It also breaks when there are more target elements than selected gems, because each block then gets zero gems. Every pool that holds gems should take part, and every skill use should change at least one gem per target block.

The target assignment divides finalPool.Length by _changeToThisElement.Length to get getMax, the block size for each target. With fewer gems than targets, integer division gives 0. That makes the block mapping meaningless and may divide by zero later, depending on how getMax is used inside the loop; that still needs a check. Clamping the result to at least 1 with Mathf.Max keeps the block scheme: each gem still maps to a target, and later targets simply get nothing. I'll confirm the index derived from getMax can't exceed the target array bounds.

In the selection loop, tempList (sorted from _priorityRemoveThisElement) is walked from index 1, and only entries with a positive Value are used as pools. A pool whose priority is 0 but whose eachPoolCounter is non-zero is never drawn from, so the quota can go unfilled. I'll also accept any index where eachPoolCounter[i] > 0. Lower-numbered pools still come first because the loop walks the sorted positions upward from 1.

Tests should cover two cases: one gem with two targets, and a zero-priority pool that still holds gems. Both should fill the requested count.